IonVersion has only a packed-uint constructor, so code that needs "no version" or a starting value has to spell out zero. Board versions also lack a way to read their hardware sub-revision by that name. Both are wanted by the new board-query code.

IonVersion today wraps one packed uint in m_Packed and is built only from that value. Major, Minor, Build and Revision are read back by shifting and masking, and Revision is the low byte. The new BoardInfo code probably builds versions from packed uints returned by native calls, such as the carrier and image versions. It likely needs a plain 0.0.0.0 default, for example before a ref call fills it or when a query fails.

A parameterless constructor that chains to this(0u) gives that default and keeps the packing logic in one place. For board versions, the last byte holds the hardware sub-revision bits (BoardInfoSubRevMask). So Subrevision is just another name for Revision, and I won't re-mask it. A test should pin that new IonVersion() reads back as 0.0.0.0 and that Subrevision always equals Revision for any packed value.